In RecordStreamSession, the local named currArr holds one file entry taken from sequence.Files, not an array, so the name misleads anyone reading how read locks are bounded. The code should read clearly without changing behaviour, in line with other unclear names being cleaned up nearby.

When building a read lock for a file in a sequence, the code counts rollovers up to fileIndex and derives referenceTime. It takes sequence.Files[seqIndex] into currArr, and picks the end PCR: LastPcrMicroSec for the last file, otherwise the next file's FirstPcrMicroSec. The RecordLock then spans referenceTime plus the current file's FirstPcrMicroSec up to referenceTime plus that end value, with a one-hour expiry from _timeProvider. The name currArr suggests an array or a cursor over one, which it is not. It is a single file entry, which makes the lock bounds harder to follow next to nextFirstPcr.

I rename it to currentFile at both the declaration and its one use in the lock's start time. Nothing else changes: the bounds, the null argument, the expiry and UnlockHandler stay as they are. No new test is needed, but the existing read-lock tests should still pass unchanged, since the behaviour is the same.